The supply fan control enum carries two overlapping sets of names for the same fan configurations. The older names Single, Two and Three sit next to the descriptive CoolingSpeeds1_HeatingSpeeds1, CoolingSpeeds2_HeatingSpeeds1 and CoolingSpeeds3_HeatingSpeeds1 entries, which carry display metadata. The EnergyPlus translator still switches on the old names. A system whose fan is set through the descriptive values can therefore miss the speed-specific branches, both when building the multispeed performance object and when filling in fan stage counts and flow ratios. The redundant names should go, and the translator should treat each speed configuration correctly.

The translator branches on this.airSystem.SupplyFan.FanControl in two places. The first builds an OpenStudio.UnitarySystemPerformanceMultispeed object with one, two or three speeds. The second sets supplyFanInfo.Nstages and, for the two- and three-speed cases, derives LowStageFlowRatio and MediumStageFlowRatio from LowSpeedFlow and MidSpeedFlow divided by 100.0. Both switches match on AS_FanControlTypes.Single, Two and Three. In the enum, the values that carry EnumMetadata with a visible label, such as "3-speed cooling, 1-speed heating", are the CoolingSpeedsN_HeatingSpeeds1 entries. Those are probably what the UI and saved projects hold, so fans configured that way can fall through these switches, or into whatever fallback sits after the cases shown.

I could alias the old names to the new ones, or add extra case labels so both sets match. Either way both vocabularies stay alive, and that duplication is the source of the confusion. I am removing Single, Two and Three from the enum and pointing both switches at the descriptive values. Removing them turns any leftover reference into a compile error, so the build itself finds the callers. The remaining implicit value SingleSpeed renumbers when an entry in front of it disappears. That matters if anything persists or compares them as integers, so I still need to check serialization paths and the COM-visible surface. MultiSpeed and SingleSpeed stay as they are, and their handling here is outside this change.

The rest of the solution has to compile against the trimmed enum, and that means updating other code that used the removed names. A test should set FanControl to each CoolingSpeedsN_HeatingSpeeds1 value and assert Nstages of 1, 2 and 3. It should also check that a LowSpeedFlow of 60 gives a LowStageFlowRatio of 0.6, along with the MediumStageFlowRatio for the three-speed case, and that the matching multispeed object gets built.